In the desktop tutorial's pentagram navigation step, the local variable holding the found PlayAndRecordConsole is named `tempo`. The name suggests a tempo value, not the console, and misleads readers of the tutorial code. It should carry a name that reflects the object it holds.

In NavegarPentagrama the coroutine turns on uiPanelNavegarPentagrama. It then calls FindObjectOfType<PlayAndRecordConsole>() and stores the result in a variable named `tempo`. That variable is used only to call GetComponentInChildren<StaffCursorHandler>() and get the cursor handler whose CurrentCursor becomes initialCursor. Calling the console "tempo" is confusing in a music app, where tempo is a real concept. Anyone reading the step could think a tempo controller is involved.

I'm renaming the local to `console`. It's a plain rename inside one method with no behaviour change. The lookup, the child component search and the use of initialCursor stay exactly the same. Only this file is changing, but I'll probably check whether the same misleading name appears in similar tutorial steps and keep naming consistent. There's no null check on the console today, and this rename doesn't add one. No new test is needed beyond confirming that the tutorial step still compiles and runs as before.